The injury editor calls helpers with misleading names. The injury button label comes from PlayerCatalog, and the rehab checkbox writes through RehabHolder. Neither name says what it does. The calls should use names that describe their actual role, so the injury and rehab code reads correctly and is easier to maintain.

In BindInjuryData the injury button's Content is filled by passing the player's injury type, read via PlayerInjuryTypeReader, to PlayerCatalog.Call. That name suggests a player lookup, but the call is evidently returning the injury's display name. In the save path, when RehabCheckBox.IsChecked has a value, RehabHolder.Call writes the flag onto the player, and "Holder" hides the fact that this is a setter. I want these call sites to go through InjuryNameReader and InjuryNameReader-style naming, with the rehab write going through InjuryInRehabSetter. Behaviour stays as it is: same arguments, and the IsChecked.HasValue guard is unchanged.

This is part of a wider renaming. The tab builder that sets a tab header from the injury name also uses PlayerCatalog, and its doc comment mentions it too, so both need the new name. Other unclear helpers, such as PrismSlot and NectarAnchor, get the same treatment elsewhere. Any remaining references to the old names still need a search. A test should confirm that the button label and the rehab flag round-trip exactly as before.